The shared helpers that formula functions use to evaluate element by element over arrays are called through a holder named IsTypeFunction. They cover argument conversion, shape alignment, partial per-cell results and wrapping the final array. That name reads like a single worksheet function, not a common utility, which misleads anyone reading or extending the evaluators. Every caller, including this two-argument operation, should reach these helpers through the type that is meant to own them. Behaviour must stay exactly the same.

This binary operation currently calls four helpers on IsTypeFunction. CreateResult turns each of the two arguments into either a scalar in a long or an array, and returns early if it produces a non-null result. MakeLevelsAuto reconciles the two array shapes into a rows by cols result. GoPartial converts each element. When GoPartial fails for a cell, that cell keeps whatever GoPartial wrote and MoveViewUp is skipped for it. SetFullName wraps the final object array. Other evaluators lean on the same holder for RegisterSkills, ApplyInputType, TestDistinctDZ, Listen, FindSource, ExecuteView, CheckIdle, GetBehaviors and AsInterfaces.

I am moving all of these calls onto TParsedToken so the helpers live on one type that describes what they are. I am not keeping IsTypeFunction as a forwarding shim. Updating every call site is mechanical, and it leaves one name to search for. The cost is that every caller has to change together. Besides the evaluators I can see, other files in the project probably still reference IsTypeFunction. I will search the whole solution and let the compiler catch any I miss.

The arguments, ref and out parameters, call order and early returns must stay exactly as they are. In particular, the r != null checks after each CreateResult, and the cell-skipping when GoPartial fails, must not change. The existing formula tests should pass without modification. The useful cases are scalar with scalar, array with scalar, two arrays of different shapes, an array element that fails conversion (its cell must keep the value GoPartial left), and an error returned straight from CreateResult.